Three faults in the audit list window. Under Mono, the very first status edit in the list is cut short and does not stick. After changing an audit's users or readers, the save button stays disabled, so the change cannot be saved from the toolbar. And a check that ends by refreshing the list does not record what it found, so it probably runs again next time. All three should behave as expected.

On Mono, the form gets its BindingContext lazily, the first time a binding needs it, and that is the first status edit. Creating it at that moment ends the edit that is in progress, so the user's first change is lost. If I give the form a fresh BindingContext at startup, next to where labelErr and the permission-gated buttons are set up, Mono never has to create one in the middle of an edit. That is simpler and less fragile than catching or restarting the edit in the grid handlers. I'll leave a comment, because the line looks redundant on .NET.

The user and reader dialogs write Users or Readers into ppList[ppNr], set IsModified = 1 and redisplay the details, but they never turn on tsbSave. I'll enable it in both places, right where the audit is marked modified. In the branch that compares against AppDataFileName and may call DisplayPPList(0), the current check value is never written back, so the comparison probably fires again on every pass. I'll write check to that file with Encoding.Default once the branch is done. Tests should start from the example master folder, edit users and readers and confirm tsbSave turns on, make a first status edit and confirm it holds, and confirm the file holds check afterwards.